The local list of fallback candidate countries in the lose-country selection is named `_myownoneplx`, which says nothing about what it holds. That makes the logic hard to read and maintain. It needs a name that says these are countries with no sad or very sad status. Behaviour must not change.

When no non-home country in `LoseAll` has `CIsHalfLose == 1`, the code builds a fallback list. It holds countries other than the player's `PCountryID` where `CIsHalfLose`, `CSad` and `CVSad` are all 0. It picks one at random with `Random.Next(0, Count)`. If the list is empty, it falls back to the player's own country through `Country_ByID`. The variable `_myownoneplx` hides that meaning, so I am renaming it to `_nosadcountrys` to match the filter. The other views get the same cleanup of unclear `LoseCountry` local names.

This is a pure rename. The filter, the random index bound and the empty-list fallback all stay exactly the same. I only need to update the declaration, the `Count` check, the `Next` bound and the indexer together, then confirm it compiles. No new test is needed. Any existing check on which country gets lost should still pass unchanged.